On the board thread screen, the delete button stays visible after moving from a thread where deletion is allowed to one where it is not, because the screen is reused. The delete button should appear only when the current thread allows deletion.

Right now the setup code in BoardThread checks BoardManager.Instance.SelectBoardThread.del_enable_flg. When the flag is 1, it activates m_BtnDelete, sets its parameter to thread_id and wires up OnClickDelete. Nothing ever deactivates the button, though. Since the screen object is reused, a button turned on for an earlier deletable thread stays active when a non-deletable thread loads. Its parameter and onClick still point at the previous thread, so tapping it could act on the wrong thread. The existing comment even describes this carry-over.

The fix is to add an else branch that calls SetActive(false) whenever the flag is not 1, and to reword the comment to match. I prefer this to resetting the button in a separate teardown step because it keeps both visibility outcomes in one place at the point where the flag is read. Any flag value other than 1, such as 0 or something unexpected, now hides the button.

A test should load a deletable thread, then a non-deletable one on the same screen instance, and assert that m_BtnDelete is inactive. It should then reload a deletable thread and confirm the button is active again with the new thread_id.